The main window's "Fiş Kaydet (satırlar|ödemeler|tip|guid)" entry does not behave like the real till. It always works against the database's first store, till and cashier, ignoring the till that App.config's KasaNo names, so a second store's series, payments and VAT-inclusive or VAT-exclusive pricing are never used. A receipt with lines at different VAT rates should carry each line's VAT at its own rate, a return should take the return series, and re-saving an existing invoice should keep its document and receipt numbers. Tests and people use this entry to make documents, so wrong totals or series make everything downstream wrong.

Right now FrmAnaMenu's summary says outright that store, till and cashier are the first ones in the program's own database. So the save entry ignores KasaNo. Program.AyarlariYukle already takes a NameValueCollection, which lets a test switch KasaNo and switch it back in a finally block. The window should resolve the till from that setting, then the store from the till's magaza_no. The cashier can stay the first one. I'll rewrite the summary to say this.

The till and the store matter for more than labelling the header. The till supplies the series: fis_seri, fatura_seri and iade_seri. The store decides which payment rows a code like "1" refers to, because Odemeler are keyed by magazano as well as kod. Whether prices include VAT is also a till or store setting. I expect part of the VAT problem comes from the same cause: the entry probably assumes one pricing mode instead of asking the till. Each line should split its VAT out at the rate of its own stock's vergi code. A single total-level rate would give wrong per-line kdv_tutar on mixed receipts.

I want the tests to pin down exact numbers. The first case is a mixed receipt at the default till. It has two units at 32.75 (code 3), three at 12.40 (code 4) and 1.5 at 24.50 (code 2), paid 100 plus 39.45. The header should come to yekun 139.45, vergi_tutar 10.89 and aratoplam 128.56. Line VAT sorted by kdv_oran should be 0.36, 4.85 and 5.67. A SatisIade must land in the IAD series while the sale stays in FIS. For the update path I'll save an AlisFaturasi, pull the GUID out of the save message with a regex, and pass it back as the fourth field. The message after the update must still start with "Kaydedildi: AlisFaturasi FAT-" followed by the original belge_no_sira and fis_no. Small helpers that run the entry and load the mdlEvrakUstBilgi by GUID keep this readable.

For the second-till test I'll seed a store and till "J19" once, guarded by an Any check. It gets its own series J19F/J19T/J19I, a cash payment "1" for magazano J19, and a stock at vergi code 4 with a barcode in depot J19. With prices without VAT, 2 × 50 should give aratoplam 100, VAT 18 and yekun 118. The header should carry kasa_no J19, magaza_kod J19 and series J19F. The payment of 118 only balances if the net price is grossed up, so this checks the pricing mode directly.

Seeding a second store has a side effect. The existing fixture that builds a Fis looks up Odemeler.Single(x => x.kod == "1"), and "2" the same way. Once J19 adds its own kod "1", Single throws. Those lookups need to filter on magazano == "1" as well. Other suites that read payments by code alone probably need the same check.

Other tests that currently build receipts by hand can save them through the main window instead. The print test can read the saved series and number from the message, and the back-office transfer test can check cha_aratoplam. That way the same path is covered from save to print to export. The E-Belge entries can go through the ordinary Ekle helper while I'm in FrmAnaMenu, but that is incidental.